The elevate-contours-by-crossing panel in Takeoff no longer lines up with the current Brimeto SDK and VCE types. Several names it uses resolve to the wrong type or to more than one type. Some of its edit controls are reached through base-class casts that no longer fit. The active view and its viewing are assigned without a conversion. The panel also has no input-method value that says an elevation was finished with a key or a mouse pick.

The wanted outcome is a panel that builds cleanly and behaves as before. Its start point, end point, interval and elevation edits should raise their change notifications, and element updates should carry a cause that fits this panel.

The panel wires its edit controls through explicit casts to base types. The ValueChanged handlers are attached through ContainerControlDefault or MouseInputBase. AutoTabInGrid and TabsNeeded are set through AnchoredAtPointBase, the locked coordinate system through MouseInputBase, and ForceApplyResources through SubObjectBase. Those casts point at members the current control types probably now declare themselves. If an edit redeclares ValueChanged, a handler attached through the base cast would listen to the wrong event and never fire. I drop these casts and use the members on the declared field types directly. The casts that still compile and are needed, such as the ones to Control, AnchoredMouseInputBase and AngularDesignerProperties, stay as they are.

Two assignments depend on the view manager. GetVisibleEntities stores AppViewManager.ActiveView straight into a Form, and the 2D branch stores graphicsForm.Viewing into the viewing local. Both source types are probably broader now, an interface or a base viewing type. I convert with "as" and do not use a hard cast, because a view that is not a Form, or a viewing that is not an I2DViewing, should give null and not throw. I need to check the code that follows each conversion. In GetVisibleEntities I have to confirm that a null activeView is handled before it is used. In the 2D branch, viewing is already left unset when the active view is not an I2DGraphicsForm, so a null result should fit that path. I still need to make sure everything downstream checks for it.

When the start point changes, the end point edit gets the start as its anchor and flag 2 is ORed into its CursorStyle. The property's type no longer combines directly with a CursorStyle value, so I cast the current value to CursorStyle before the OR. That keeps the existing bits and adds the anchor flag, the same behaviour as today.

Some simple names in this file now match types in more than one imported namespace. I add using aliases so that IUseViewFilter resolves to Brimeto.Vce.Graphics and Layer to Brimeto.Vce.Core.Components. That is narrower than reordering or removing whole namespace imports, which could change how other names resolve. The code here speaks of a ComponentUpdateCause, and that concept is Brimeto.Sdk.UI.InputMethod, so an alias keeps the existing call sites readable without renaming them.

The InputMethod enum needs a member for this panel: a value completed with Enter or a mouse pick. Numeric already uses an explicit value, and the new member sits after it, so it takes the next value without disturbing existing members. I need to check whether that enum is persisted or compared by number anywhere. Code that switches over InputMethod may also need a case for the new member. Any place in this panel that passes a cause should use the new member and not reuse Keyboard or Numeric.

A test should pin several things down. Editing the start point, end point, interval and start elevation each reach their handlers. After a defined start point the end point anchors to it and keeps its earlier cursor flags plus flag 2. After the start point becomes undefined the anchor is null. GetVisibleEntities and the viewing lookup cope with an active view that is not a Form or not a 2D graphics form without throwing.